Sizes in the new upgrade-to-new-storage flow should read as whole numbers in their largest fitting unit, such as "25 GB" for a 25 GB quota. The size helpers today have no way to produce that rounded form.

The utility class already keeps a `SizeUnits` table alongside its size helpers and `GetRatio`. The upgrade wizard needs a short, rounded label, for example 26843545600 bytes shown as "25 GB". It is probably used for plan or storage sizes. Rather than trim the output of an existing formatter in each view, I am adding a sibling helper that uses the same unit table. It divides by 1024 while the absolute value is at least 1024 and a larger unit is still left. It then formats with "{0:0}", so no decimal separator appears.

There are edge cases. `Math.Abs` keeps negative sizes scaling correctly. Values past the largest unit stay in the last unit and keep growing. Zero prints with the first unit. Because the unit check runs before rounding, something like 1023.6 of a unit can print as "1024" of that unit. That is acceptable for a label. Which views call the helper still needs a look.

A test should pin down three things. 26843545600 should give "25 GB", provided `SizeUnits` puts GB at that step. Zero should also be covered. So should a value that needs rounding.